The launcher passes its own arguments on to Dalriria by joining them with single spaces. An argument that holds spaces, such as a screenshot path like "my shots/b c.png", gets split into several arguments when it reaches the app. Each argument should arrive intact, exactly as the launcher received it.

Right now the launcher builds StartInfo.Arguments by aggregating args with a space between each. It only does this when there is at least one argument, because Aggregate throws on an empty sequence. Since Arguments is a single command-line string that gets split again on the other side, any argument containing a space turns into more than one. Joining by hand is the root of the problem, so I quote each argument before joining. Quoting alone is not enough under the usual command-line parsing rules. Backslashes run directly before an embedded quote have to be doubled and the quote escaped. A trailing run of backslashes also has to be doubled, or it would escape the closing quote I add. Two regex replacements handle both cases, and the length guard stays because Aggregate still needs a non-empty sequence.

The test needs to pin down that each argument survives separately. The fake app's script should print one argument per line with printf instead of echo, so a split would show up. The test should pass a mix of plain arguments and one with spaces and a slash, then compare the lines against the expected array.